The TelleRen core and persistence contracts have renamed their scan kinds to shorter names. "Empty" is now "none", the custom kind is now "selected files", the scheduled kind is gone, and a realtime-protection kind is new. The scan mappers in the antivirus service still use the old members, so the service no longer builds against these contracts. The client-facing scan type should use the same vocabulary, so every kind still maps cleanly between core, persistence and clients, and scans can be started, stored and reported again. Unknown values should still be rejected.

The scan model mapper has four explicit switch mappings. Core to client lists five kinds: QuickScan, FullScan, CustomScan, ScheduledScan and ExternalDeviceScan. Persistence to client also covers EmptyScan. Client to core lists the same five, so a client EmptyScan falls to the default arm and throws. Client to persistence covers all six. Every default arm throws InvalidEnumArgumentException with the raw integer, so cast values that are not real members are rejected. The doc comments count the cases ("five cases", "all six client kinds").

The need comes from the contracts on both sides. The updated core and persistence ScanType enums now use Quick, Full, SelectedFiles, ExternalDevice and RealtimeProtection. Persistence replaces EmptyScan with None, core has no None, and ScheduledScan no longer exists in either. I am making the client contract follow the same names, so the old member references no longer resolve. The kind set itself has changed, not just the spelling. One kind is dropped and one is added, so each mapping needs its arms rewritten, not renamed by search and replace.

I am keeping the explicit name-to-name switches. The names now line up across all three enums, so casting through the integer or parsing by name might look tempting. But nothing guarantees that the numeric values match, and name parsing would silently accept any future member whose name happens to coincide. Explicit arms keep each direction readable. They also keep the deliberate asymmetry visible: None exists for clients and persistence but not for core. Each mapping therefore gets one arm per real member and keeps the throwing default.

Several edge cases need care. A client None must still throw in ToCore, because empty scans go through AddEmptyScanCommand rather than as a scan type, and the doc comment should say None rather than EmptyScan. ToPersistence and the persistence-to-client mapping must carry None in both directions so stored empty scans stay readable. RealtimeProtection has to appear in all four mappings, or a realtime-protection scan reported by core would throw on its way to clients. I should also check how persistence stores the kind. Rows written earlier with the scheduled or custom kind may decode differently now, and that probably needs a look in the persistence layer rather than here.

Other callers have to change with this. ScanHub starts scans with FullScan, QuickScan, CustomScan for chosen paths and ExternalDeviceScan for device paths; these become Full, Quick, SelectedFiles and ExternalDevice. The scheduled-scans migration adds its default quick and full schedules with the old names and needs the same update. The same contract refresh renames realtime protection statuses, protection status change reasons, scan states and the update failure reason None, so those mappers move in the same step. Anything else that used ScheduledScan as a scan kind needs to be found and rethought, because there is no longer a member to map it to.

Tests should pin each member's round trip through every direction. They should check that persistence None maps to client None and back. They should confirm that ToCore throws InvalidEnumArgumentException for client None, and that RealtimeProtection maps correctly in all four directions. A cast integer outside the defined range should throw in every mapping, so the guard against invalid values is shown to survive the rename.